The error-shift generation page picks up every employee in the system whose attendance count this month falls short, no matter which branch the logged-in user is allowed to see. It should only process employees in the user's permitted branches. Also, when recalculating one employee's attendance fails, the error is silently swallowed. The user should be told which employee failed and why.

The query that builds the candidate list reads tran_attendance joined to mst_employee for the current year and month. It keeps employees with len(regindate) under 8 and groups them, with HAVING COUNT(t.empid) <28. Nothing in it restricts by branch, so a user limited to certain branches still triggers processing for everyone. The page probably already has the user's permitted branches as a comma-separated string in Branch_per. I'll filter with branchid in (select Item from dbo.SplitString(@per, ',')) and pass Branch_per as a SqlParameter. The alternative, splicing the list into the SQL text the way the year and month are, would break if the string has unexpected content. I still need to confirm that ExecuteTextDataTable accepts parameters, that dbo.SplitString exists and returns an Item column, and that branchid resolves without ambiguity across the two tables. If Branch_per is empty, no rows come back, which fits a user with no branches.

The catch around each employee's recalculation (e98) is empty, so failures vanish. I'll register a startup script alert that names the empid and includes e98.Message. The text goes through HttpUtility.JavaScriptStringEncode so quotes in the message don't break the script. The key includes empid so that several failures each produce their own alert instead of collapsing into one. A test should check that only employees in the permitted branches are processed and that a forced failure surfaces an alert for that employee.